After connecting to a lens, the main window opens without knowing which lens it is talking to. It also lacks the lens record that the connect window already read. As a result, the owner data and start-up unit fields are empty, and the unit controls do not reflect the lens. The main window should open with the connected lens and its N record, show the current owner data, and show the lens's start-up unit, Imperial or Metric, with the matching calibration label and radio button selected.

The connect window already opens the lens and reads its N record. The main window then starts from scratch: it has no field for the lens, the data set, the metadata, the shading and distortion windows, or the grid-setup keys such as gsDataGridViewIsSetUp, which the existing grid method relies on. I want the connect window to hand over the lens object and the LensData it read, so the main window takes these in its constructor. Re-opening the port or re-reading the record here would duplicate work and could race the connection. I also create the ShadingWindow and DistortionWindow once at this point. metadata stays nullable because it probably isn't available yet.

Once the controls exist, I fill labelLensOD and textBoxCurrentOwner from NDataset.OwnerData. For StartUpUnits, "I" and "B" mean Imperial (labelled "Feet") and "M" and "b" mean Metric (labelled "Meter"). Any other value leaves the unit controls untouched, which seems acceptable for an unexpected code. It should not throw. The caller that builds MainWindow needs to pass both arguments, and the designer file has to declare every control used here. A test should check that each of the four unit codes maps to the right text, label and radio button, and that an unknown code changes none of them.